The painting scene script keeps its state in two fields with names that say nothing. One is the boolean that turns the four tap buttons on and off. The other is the four-slot array that records which taps have already been used this colour round. Anyone reading the tap logic or the reveal/reset code has to work out what these fields mean before they can follow the flow. I want both fields to have names that state their purpose, so the scene is easier to maintain. Gameplay must stay exactly as it is now.

The script has a private boolean, my1. Start sets it to false. nowPaint sets it to true. The reveal branch sets it back to false. After each of these, disable_enable_taps copies its value into the enabled flag of the tk2dButton on tap1 through tap4. So my1 means one thing only: whether the taps can be pressed right now. The second field is b_p, a bool array of length four. Its doc comment already says it holds one flag per tap, indexed by tap number minus one. In tap(i), the code checks !b_p[i-1] before it pauses the tap's tween, rotates the tap, marks the slot true, and plays the particle system "p"+i. The reveal branch sets all four slots back to false so the next round can use every tap again.

Nothing is broken. The problem is readability. Neither name says what the field holds, so a reader has to trace every write to understand it. I'm renaming my1 to tapsOn and b_p to tapUsed. Those names fit the existing comments about taps being used. I looked at other options. Wrapping the button toggling in a property, or replacing the array with a bitmask, would change structure when all I want is clearer names, and more change means more chance of a regression. I'm leaving st and present_boat alone. Their meaning isn't as clear from this code, and a rename should only cover fields whose purpose I can state with confidence.

Both fields are private, so any reference to them must be in this class. I need to update every use: the declarations, the assignments in Start, nowPaint and the reveal branch, the four enabled assignments in disable_enable_taps, the guard and the set in tap, and the four resets. The tap objects are looked up by string names like "tap"+i, "p"+i and "Boat2". Those strings are GameObject names, not field names, so they must not change. I should also check that no SendMessage or animation event refers to these fields by name as a string. That's unlikely for fields, but worth checking.

Since behaviour shouldn't change, any test is a regression check. When the scene starts, all four taps should be disabled. After nowPaint, they should be enabled. Each tap should fire its rotation and particles only once per round. After the reveal, the taps should be disabled, and each one should work again in the next round.